Converting a grey colour to HiHSV and back gives black, whatever its brightness. A zero-chroma colour loses its value, and zero saturation in HiHSV turns into black rather than a grey of brightness v. Greys should round-trip with their brightness intact.

When chroma is zero in the HiColor-to-HiHSV conversion, the code returns a default HiHSV. That zeroes h and s, which is right for a colour with no hue, but it also throws away v. Going the other way, the colour getter returns a default HiColor when v == 0 or s == 0, so zero saturation becomes black instead of a grey at brightness v. The existing comments already note both flaws, so each direction on its own turns a grey into black.

The fix is to keep v in the grey branch, leaving h and s at zero, and to return r = g = b = v in the getter. I'm keeping the v == 0 check inside the same condition; it still gives black because all three channels are zero. The comments get updated too. A test should round-trip several greys, including very bright ones, and check that the channels come back as v. It should also confirm that black still maps to black and that saturated colours behave as before.